The code comments in the quick product registration form, and in related forms such as the service quote form, are written in Portuguese. Anyone on the team who doesn't read Portuguese can't follow them. They should be in English, with the same meaning and no change in behaviour.

The class summary of frmProdutosResumido says it is a quick registration for a product that wasn't found during a quote or sale. It records description, unit, group and prices, and once saved the product goes back to the owner form through lblCodigoProduto, lblDescricaoProduto, lblCodUnd, mskQtdProduto and mskUnitarioProduto. The summary of Devolve explains that it writes the saved product into the control named pNome on the form that opened this one. Both are in Portuguese. That matches the rest of the project's comments but not the readers we now need to serve.

I'm translating the text meaning for meaning and keeping control names and member names such as pNome untouched, so the comments still line up with the code. Identifiers like Devolve and the form names stay as they are, because renaming them would touch behaviour and callers. The service quote form gets the same treatment in the same pass. Nothing executable changes, so the only check is that the project still builds. There is no behaviour for a test to pin down.